The login step in the token provider ignores an "already logged in" error by comparing the return value against a bare hex number. That makes the intent hard to read and fragile to check. It should express the same tolerance in a clearly named, self-documenting way.

Right now the login block asks for a PIN unless the token has a protected authentication path. It then calls session.Login with CKU_USER and sets loggedIn on success. In the catch for Pkcs11Exception it casts ex.RV to int and rethrows unless the value is 0x100. The finally clears the PIN buffer. The behaviour is fine. The problem is the magic number: a reader has to know that 0x100 is the PKCS#11 code for user-already-logged-in, and the int cast hides the fact that RV is an enum.

I'll compare ex.RV directly against CKR.CKR_USER_ALREADY_LOGGED_IN. That keeps the same value, drops the cast, and keeps type checking. A named constant in this file would also work, but the library's enum already carries the meaning. Nothing else needs to change. The PIN clearing in finally and the loggedIn flag stay as they are. Note that loggedIn stays false when the "already logged in" error is swallowed. A test should check that this error is tolerated and any other RV, such as a wrong PIN, still propagates.